Several attachment operations in the client API corrupt data or fail. Toggling "hide from reports" on an attachment that has no pending edit wipes its other flags, because the update is built from an empty record. Uploading data for an attachment can crash when no update record exists yet. A failed chunk append during upload makes the retry send the wrong bytes at the same offset. Downloading to an existing, longer file leaves stale bytes at its end. Attachments should keep their flags, uploads should survive retries intact, and saved files should match the server's data exactly.

In the HideFromReports setter, the new flags value starts from `info.Flags`, the update record's own flags. When `GetAttachInfo` has just created that record, the value begins at zero. The outgoing `Flags` then holds only the hide bit, while `OldFlags` is `mAttach.Flags`. Every other server flag would be cleared on update. The value has to start from `mAttach.Flags` so that only the hide bit differs. The upload path has a related problem. It calls `GetAttachmentUpdateWire`, which the existing comment says may return null when nothing was edited or the attachment was deleted. It then dereferences the result to set `IsDataRemoved`. `GetAttachInfo` is already used by the setter and appears to create the record on demand, so I'll use it there. It still needs a look for the deleted-attachment case.

In `UploadAttachment`, each loop iteration reads `lengthOfChunk` bytes from the stream and sends them with `whereLeftOff`. When `AppendResultAttachment` returns false, `tries` is incremented but the stream has already advanced. The retry reads the next chunk and labels it with the old offset, so the server gets misaligned data. Setting `b.Position = whereLeftOff` before each read makes every attempt, first or retry, read the bytes that match the offset sent. I prefer this to seeking back only in the failure branch because it ties the read position to the offset in one place. The failure branch also has to reset `done` to false. `done` is probably set to true once the chunk reaches the end of the data. Otherwise a failed final chunk could end the loop without a successful append. I need to confirm how the loop condition uses `done`.

For the download, `File.OpenWrite` opens an existing file without truncating it. Writing a shorter attachment over it leaves the old tail behind. `File.Create` truncates or creates the file, which is what a full download wants.

Tests should cover four things. Setting HideFromReports on an attachment with other flags set must keep them in `Flags`. Uploading with no prior edits must not throw. A simulated append failure must make the retry send identical bytes at the same offset, including on the last chunk. Downloading over a longer existing file must produce a file exactly `Size` bytes long.